The confirmation dialog's button says "Apply N changes" or "Undo N changes", but N is the number of tweaks. A single tweak can make several changes, so the count undersells what is about to happen. The button should show the true number of changes.

Right now the confirmation builder formats plan.Tweaks.Count in the current culture for the button text. It also passes that same count to Loc.T to choose between the singular and plural form. So a plan with one tweak that writes three settings says "Apply 1 change". Each planned tweak already carries its own Changes list. I can add a ChangeCount property to ChangePlan that sums t.Changes.Count over the tweaks. Putting it on the plan means any other caller can reuse the total, and the sum isn't repeated inside the dialog code.

I have to switch both uses together, the formatted count string and the plurality argument to Loc.T, in the undo branch and the apply branch. Otherwise the number and the wording could disagree, for example "Apply 3 change". IsEmpty stays based on Tweaks.Count. The early-return profiles also use count, so they move to the new number as well, and that probably needs a look. A test should check that two tweaks making three changes produce "Apply 3 changes", and that one tweak with one change keeps the singular "Apply 1 change".